The combat tests no longer match the level they run in. The slot test engages at a corner and expects exactly two guards in combat slots and one spectator. The spinjitzu test engages beside the first ledge and expects exactly one other guard besides the attacker. Beside that ledge, five guards now come: four fill the combat slots and one spectates. The tests should describe that encounter and still check that the slots fill, a spectator waits, and spinjitzu scares every guard in combat. That way they stay green and keep guarding slot and spinjitzu behaviour.

Today the slot test calls Engage(19, 10, 4) and holds for up to 900 frames until there is one spectator, Fighters has exactly three entries and the player is duelling. It then asserts two enemy combat slots and two enemies in combat, and picks the single fighter with no combat slot as the spectator. The spinjitzu test engages at (15, 6, 1) and waits until NumEnemies is exactly 2. It then takes "the other" fighter with Fighters.Single, which only works if exactly two fighters exist. Both tests hard-code a small fight, and at the ledge that assumption no longer holds. Probably more guards now reach the player there, and other tests touching the same levels are being adjusted alongside this.

For the slot test I want to keep the same claims: combat slots fill, the overflow enemy spectates on a spectator slot, and the current attacker holds a combat slot. I'll move it to the ledge encounter at (15, 6, 1), where the numbers are larger and test more. The hold waits for NumEnemies == 4 and NumSpectators == 1 with the player duelling, and 300 frames should be enough there. Right after the hold I'll snapshot Fighters into a local array. Every later assertion then works on one consistent set: five fighters, four enemy combat slots, exactly one fighter with no combat slot. I'd rather not re-read Fighters while the spectator is still walking to its slot. The test name and comment change to say four combat slots and a fifth spectator.

The spinjitzu test is about spinjitzu, not how many guards show up, so I'll loosen it rather than pin a count. The wait becomes NumEnemies >= 2. Instead of a single "other", I'll collect every fighter that is not the attacker and holds a combat slot, and assert each of them is Scared. I leave spectators out on purpose: the test has never said what spinjitzu does to a guard that isn't in a slot, and I don't want to assume it here. The checks for damage to the attacker, the spinjitzu count text, leaving combat and NumEnemies dropping to 0 stay as they are. This needs System.Linq's Where and ToArray, which the file probably already imports since it uses Single.

One edge case: if the attacker changes between the wait and the snapshot, "others" could include the new attacker. Taking both right after the wait, as the test already does, keeps that window small. Assert.All on an empty array would pass trivially. The NumEnemies >= 2 wait guarantees at least one other guard holds a slot, so that check means something.

The slot test should pin down exactly four combat slots, five fighters, one spectator sitting on an occupied spectator slot in the spectatingCombat state, and an attacker that holds a combat slot. The spinjitzu test should pin down that every other guard in a combat slot becomes Scared, whatever the crowd size.